Several scripts write float values as explicit casts, such as (float)0.5 or (float)2, where an ordinary literal would do. This is noisy and unidiomatic C#. The goal is to express these values cleanly across the game scripts without changing any behaviour.

In EvilCloud the droplet's y position is the cloud's y minus half its scale and then minus a further (float)0.5. The comment's example holds: y 10 and scale 2 give 8.5. The cast of a double literal to float is just clutter. Writing 0.5f gives the same single-precision value, because 0.5 is exact in binary, so the spawn position stays the same. The same cleanup applies elsewhere. Counter's 1.2 and 1.5 offsets and the 0.6 music volume in GameController become f-suffixed literals. In Platform's Invoke delay and MovingPlatform's InvokeRepeating period, the (float)2 and (float)1 become plain integers, which C# converts implicitly to float.

For 1.2, 1.5 and 0.6, the f literal is the nearest float to the decimal, and a cast from double should round to that same float, so I expect no drift. Still, I should confirm it rather than assume. No real behaviour test is needed beyond checking that droplets still spawn 0.5 below the cloud edge. A quick check with the documented example, which should still yield 8.5, pins that down.